Two things go wrong when a customer's phone is taken in toward a sale.

First, in the supplier payments list the settlement (what the sale took for the device) and the cash payout to the seller are shown in the wrong order. The payout should be the payment that finishes the bill: the settlement should read "Part of" the bill and the payout "Paid … in full".

Second, when a unit we sold earlier comes back, it should keep its own serial number and codes. Today a number typed earlier for a different phone can replace it, which corrupts the unit's record.

The trade-in flow here runs in steps. Prepare reads what each trade-in needs and stores it in the `read` dictionary, keyed by the trade-in uid, as the earlier serial, the seller snapshot and the payout. Later write steps pull those values back out. In Prepare, when `settlement.Payout.ScaledUnits > 0`, a `SupplierPaymentService.PaymentAtSave` is built, probably with a uid taken from `ids` at that point. The settlement payment's uid is only taken much later, in the bill-writing step, where `settlementUid` is set from `ids.NewId()` when `Applied.ScaledUnits > 0`.

That ordering is the cause of the first problem. The payments list probably decides which payment cleared a bill by ordering on uid, since the ids look time-ordered. Because the payout's uid is drawn first, the payout sorts as the earlier payment and the settlement as the later one. So the settlement ends up claiming to have paid the bill in full. I don't want to add a sort key or reorder on the reading side. The simplest fix is to draw the settlement's uid in Prepare, just before the payout is built, and carry it through `read` as a fourth element. The write step then uses that stored uid instead of minting a new one. The condition stays exactly the same: a uid only when `Applied.ScaledUnits > 0`, otherwise null, and `TradeInSettlementRows` is reached only when there is one. Widening the tuple means every place that deconstructs it needs another discard or name. The finalisation step takes `(before, snapshot, _, _)`, and the bill step names `settlementUid`.

One edge case to consider is a trade-in with no payout. Then only the settlement exists, and the order of uids doesn't matter. Another is a settlement of zero with only a payout, which leaves no uid to draw. Drawing an id for the settlement before `supplierUid` and the payout are worked out changes nothing else there.

The second problem is in the readmit path. When `before` is not null, the unit built from the capture row is passed to `SqliteSerialStore.ReadmitRows` as `unit with { Codes = before.Codes }`. That keeps the stored codes but leaves `SerialNo` as whatever the row carried. If the cashier first typed a new phone's number and then entered the sold unit's IMEI, the readmitted record takes the typed number as its serial. I'll set `SerialNo = before.SerialNo` as well, so the unit comes back under its own identity. New codes typed alongside are still appended as before.

On the capture side, the panel view model should also refill a customer's row with the unit's own codes once it recognises the take-back. That way the screen agrees with what gets stored. Splitting the code-filling part out of `Fill` lets it be reused there. The invoice layout change, which wraps long payment labels beside their values, is related display work for the device line the trade-in adds to the payments block.

Tests should pin down both outcomes end to end. In the orders dashboard, the "Trade in" row should read "Part of" its bill. The other row naming that bill should read "Paid … in full". A sale where a different phone's number is typed first, then the sold unit's IMEI is scanned back in and paid in cash, should leave the stored unit with the IMEI as its serial number and as its only code. A layout test should check that a long payment label never runs into its value and stays inside the page margin.